When the code checks whether a table mask names a real table, it runs a probe query and discards the reader it gets back. That reader is never closed. Each such check leaves a reader open on the connection or transaction, and this can block later commands or leak resources. The reader should be closed as soon as the probe finishes.

Right now the code escapes tableMask, builds the formatted table name through QueryTemplateLoader, and formats TableColumnsQuery with it. It then calls SqlDirectQueryExecutor.ExecuteReader only to find out whether the query throws. The returned reader is thrown away without being disposed. When a transaction (transatcion) is passed in, an open data reader on the same connection probably stops the next command from running. Even without one, the reader stays open until it is collected. If ExecuteReader succeeds, the mask is added to tableNames. If it fails, the catch handles it.

The smallest fix is a using block with an empty body around the call. The existence check still comes from whether ExecuteReader throws, so the behaviour stays the same. The difference is that the reader is disposed before tableNames.Add runs. I don't need a variable, because nothing reads from the result. A test should run this check several times inside one transaction, then run another command, and confirm it doesn't fail because a reader is still open.